The method that sorts workflow cases into remaining-time groups and inserts the "30sign", "10sign" and "gqsign" marker rows is hard to follow. Its local lists are called wflist, wflist1, wflist2, wflist3 and twf, and the numbers don't match either the time bands or the order the groups are emitted in. The remaining-time value is just called a. I want these locals to have names that say what each one holds, so the grouping and marker logic reads correctly at a glance. Behaviour, ordering and coloring must stay exactly as they are.

The method reads each case's remaining minutes from this.ResidualTime and sorts it into one of four lists. A value of zero or less goes to wflist3. Above 0 and up to 11 goes to wflist1. Above 11 and up to 31 goes to wflist2. Above 31 goes to wflist. It then builds twf in this order: the far cases, then a "30sign" marker and the 11–31 group, then a "10sign" marker and the up-to-11 group, then a "gqsign" marker and the expired group. A marker is added only when its group is non-empty. If an exception is thrown, whatever twf holds so far is still returned.

The problem is readability. The suffix numbers don't follow the bands: wflist1 is the nearest positive band and wflist2 is the middle one. The unnumbered wflist is the far group, and wflist3 is the expired group. Anyone matching a list to its marker has to check the trailing Chinese comments every time. The double a gives no hint that it is minutes. twf says nothing about being the ordered output that AddData later turns into caption and colored rows.

I'll rename by meaning, not by position. wflist becomes farList. wflist1 becomes tenMinuteList, to match "10sign". wflist2 becomes thirtyMinuteList, to match "30sign". wflist3 becomes expiredList, since "gqsign" marks that group. twf becomes sortedList, and a becomes minutesLeft. Tying the band names to the marker IDs matters most, because the marker right before a group decides its color.

I could go further. The four branches and four copy loops could become one table of bands, or a helper that appends a marker plus its group. I'm not doing that here. A restructure would touch the comparisons and the emit order, and that order is exactly what the coloring depends on. A pure rename can be checked by eye and can't change behaviour. The Chinese trailing comments and the English block comments stay as they are. I'm also leaving the numeric bounds alone, including the 11 and 31 thresholds, even though the group names talk about 10 and 30. Changing thresholds would be a separate, behavioural decision.

All the renamed identifiers are locals, and the exception variable and the returned value keep their roles. Nothing outside the method should need to change. The marker ID strings are untouched, and those are what AddData matches on. The method's signature and return type are unchanged. I'll still search the file for any leftover use of the old names, including in the catch block, to make sure none survive.

A test should pin down the output for a mix of remaining times. The example in the header comment covers this: 45, 20, 5 and -3 minutes should come out as 45, "30sign", 20, "10sign", 5, "gqsign", -3. Further checks:
- an input with no case in a band produces no marker for that band;
- input order is kept within a group;
- a boundary case at exactly 0, 11 or 31 lands in the same group as before;
- a finished case that ResidualTime reports as -1 falls into the expired group.

If the test harness lets ResidualTime throw partway through, it should also confirm that the partly built list is still returned.